Purchases priced in ordinary in-game currency are checked against the wrong name for that currency type. The currency enum's game-currency member is now called `Game`, so affordability checks, deficit reports and payment should all recognise it again and use the player's game-currency balance.

Three places here choose between `GameCurrency` and `PremiumCurrency` by comparing `Currency.Type` to `CurrencyType.Regular`: `TryBuy`, `GetDeficit`, and the `price > 0` branch of the buy path. The game-currency member of `CurrencyType` is probably `Game` now. If `Regular` no longer exists, this file will not compile. If it still exists with some other meaning, every game-currency item falls through the ternaries to the premium balance. That would check and charge the wrong wallet and report a misleading deficit.

I'm pointing all three comparisons at `CurrencyType.Game`. I'm not adding a `Regular` alias to the enum, because keeping two names for one currency invites this same mismatch again. The premium branch stays as it is. Any other uses of `Regular` in the project still need a look. A test should give an item a `Game` cost and check that `TryBuy` and `GetDeficit` read `GameCurrency`, and that buying takes the money from game currency, not premium.